Subtraction involving matrices is incomplete. The element-by-element work for matrix minus scalar, scalar minus matrix, and matrix minus matrix is missing for every mix of real and complex operands. The nested-matrix path for the swapped operand order still relies on its own mirror helpers instead of the shared ones. Three basic math routines are also needed: real sin(x)/x, complex sine, and the angle of a point.

Results must match the operand order. They should be real unless a complex part is actually produced, and overflow must be reported as a floating point error.

The swapped-order nested routine `ain` walks each cell of a nested matrix. Scalar cells currently go through `aja(r, p)` and matrix cells through `ajb(s, u)`. Its own summary says it mirrors `aik`, with error tags 1 and 2 exchanged and `aiz` and `aja` used in place of `aig` and `aii`. Keeping a separate pair of swapped helpers only to flip operand order duplicates logic that `aih` and `aij` already express. I'd rather have scalar cells call `aih(r, p)` and matrix cells call `aij(u, s)`, so the operand swap lives at the call site. I also need to correct the summary, which should name `aih` rather than `aja`. I still need to confirm that `aij`'s parameter order really yields the mirrored difference with `u` and `s` passed that way.

The shared subtraction entry points need loops underneath them. Those loops cover a flat array against a scalar in both directions and two equal-sized flat arrays, each with real-only and complex variants. The real-real cases can subtract directly and never allocate an imaginary array. Every mixed or complex case goes through `aif`, which I expect to be the complex subtraction. Argument order to `aif` decides `a - b` versus `b - a`. The imaginary result array is created lazily, only when a nonzero imaginary part first appears, so a complex operation whose imaginary parts all cancel still returns a real matrix.

The traversal has to respect views. Each source starts at its `m_offset`. After every column of `m_rows` elements the read pointer jumps by `m_anr - m`, so a submatrix with a wider allocated stride is read correctly. When both operands are matrices, each one advances by its own `m_anr`. The output is always dense, with the same rows and `l / m` columns. An empty operand (`l == 0`) skips the loop and returns an empty matrix. A result that is infinite in either part raises "floating point error", which matches the existing checks further up the file.

The small math routines are simple, but their edges matter. The sin(x)/x routine `ahj` returns exactly 1 when x lies strictly inside (-1e-12, 1e-12), which avoids a 0/0 at the origin. Complex sine `mcsin` uses sin x cosh y + i cos x sinh y. It short-circuits a zero real part to a pure i·sinh y, and a zero imaginary part to a plain real sine with the imaginary part set to 0. The angle routine `hk` takes (y, x) in that order and defers to `Math.Atan2`, giving (-pi, pi].

Other call sites are being reworked the same way elsewhere, with similar swaps from one helper name to another and arguments reordered. The old mirror helpers may then have no remaining callers. That needs a search before anything is deleted.

Tests should cover matrix minus scalar and scalar minus matrix with real and complex values on each side, checking sign and operand order. They should cover matrix minus matrix across all four real/complex pairings, including a submatrix view whose stride differs from its row count. Other cases: complex inputs whose difference is purely real, which should come back with no imaginary part; an overflow to infinity, which should raise the error; and empty matrices. For nested cells, swapped-order results should equal the direct order negated, and error numbers 1 and 2 should come out exchanged. Point checks should include sinc at 0 and at tiny values, sine of a purely imaginary value, and the angle at points in each quadrant.